Several identifiers in the painting scripts are misspelled. In PaintScreenTexture there is a screen-height field spelled "Higth", an "unfinde" colour and a "Macth" rect setup method. PaintAlbum has a "Hight" screen-height field. The typos make the code harder to read and harder to search. They also invite new code that spells these names correctly, which then fails to compile or refers to the wrong thing. I want these names spelled correctly and consistently across the affected scripts. Runtime behaviour must stay exactly the same: the same UV mapping, the same match rectangle and the same colours.

PaintScreenTexture caches the screen size in screenWidth and screenHigth. SetMacthRect sets both from Screen and then uses them to build matchRect. When the height/width ratio is at least 0.6, the frame starts at 20% in from the left and top and covers 60% of each dimension. Otherwise it starts at 27% across and spans 46% of the width. Three loops divide each vertex's screen position by those two fields to produce mesh UVs. InitScreenTexture calls SetMacthRect first and assigns _unfindeColor to the target material. Nothing is wrong in behaviour. Only the spelling is wrong.

These are all private members, so a rename is local to each class. I'll rename screenHigth to screenHeight, _unfindeColor to _unfindColor, and SetMacthRect to SetMatchRect. I'll update every reference: the three UV loops, every use inside the rect method including the ratio computation and both Rect constructions, the call in InitScreenTexture, and the material colour assignment. _findColor is already correct and stays as it is. PaintAlbum has the same height typo in _screenHight. It appears in GetScreenPos and in the initialisation that caches Screen.height just before SetAlbumPath and LoadAlbum, so I'll fix it there too for consistency.

I could leave the old names and add correctly spelled aliases. For private fields that only adds noise and keeps the typo alive, so a straight rename is better. I'll do it as a rename only. That means no move to Screen.height at each use and no restructuring of the rect logic. Behaviour stays identical and the change is easy to review.

One thing needs a look: whether anything finds SetMacthRect by its string name. SendMessage, Invoke, or an animation or UI event bound in a scene or prefab would break silently, because the compiler won't flag a string. I should search the project for the old method name in both code and serialized assets. The fields are private and not marked for serialization, so renaming them probably won't disturb any saved inspector values. It's still worth confirming that none is exposed to the inspector or read elsewhere by reflection. The comment about 1920x1080 and the comment describing the Rect arguments as right and bottom edges don't mention the renamed identifiers. They can stay as they are.

Other scripts probably carry similar spellings. I'll search for "Higth", "Hight", "Macth" and "unfinde" across the project so the cleanup is complete rather than partial, and I'll leave unrelated logic alone.

There's no behaviour to assert beyond equivalence. The useful check is that the project compiles and that the results are unchanged for a fixed screen size. For a wide resolution such as 1920x1080 the ratio falls in the 0.46-width branch, and for a taller one it falls in the 0.6 branch. matchRect should come out the same in each case as it did before. A vertex at a known screen position should give the same UV. The target material should still start with the red half-transparent colour. In PaintAlbum, GetScreenPos should still normalise by the cached width and height. If there is no test harness, a quick play-mode run through the painting and album flows is enough.